Replicating OCP outputs between the local database and a remote station only works in one direction. When the Upload direction is chosen, the window builds its item list and writes values as though it were a Download. Remote outputs are listed and copied into the local database, which is the opposite of what was asked. Upload should push local outputs to the remote station the same way Complement does, and Download should keep copying remote outputs locally.

The replication routine branches on direction twice, once when it builds the list of SelectableReplicableItem entries and once when it writes the selected items. Both checks test only `direction = ReplicationDirectionEnum.Complement`. Any other value, Upload included, falls into the else branch, which compares remote outputs against local ones and writes to the local database. So an Upload quietly acts as a Download. The comment above the list-building block says the same thing: Complement goes local to remote, "otherwise" remote to local.

The fix is to treat Download as the only remote-to-local case. I'll flip both checks to `direction <> ReplicationDirectionEnum.Download`, so that Upload and Complement share the local-to-remote path. Adding an explicit Upload test next to Complement would also work. I prefer naming the single exception, because it reads the same in both places and the two conditions have to match exactly. If they drifted apart, the item list and the write step would disagree about which side is the source. If the enum has more members than these three, they would now land on the upload path, and that still needs a look. The comment gets rewritten to say Upload and Complement copy local to remote, and Download copies remote to local. Separately, the `My.Resources` import is being dropped here while other files qualify OCPResources with `My.Resources`. This file still uses `OCPResources` unqualified, so I need to confirm it still resolves.

A test should pin down all three directions. For Upload, the items should come from localOutputsResult and the writes should go to the remote station. For Download, the reverse. Complement should behave as it did before.